The test suite for the Serf web application has no end-to-end coverage for three instructor and student workflows. The first is creating an item-backed syllabus event from the Insert Event menu and then editing its elements and parameters. The second is the brief and detailed edit indexes that link titles and events back into the syllabus editor. The third is a student launching an externally scored event and having its returned grade recorded. Regressions in any of these would go unnoticed today. We want tests that drive these flows through the real HTTP commands and check the stored results.

The existing tests in this class log on as SerfAdmin, post commands, and assert on page text and on database scalars through serf.Scalar and Int. Several workflows have no such tests. One is the Insert Event menu's createEvent with an item category, which creates an ItemIndex entry and opens its editor. Others are ChangeItemEventParms and insertSpecificElement on that editor, the BriefEditIndex and DetailedEditIndex pages, and the ReturnFromExternalItem round trip. I want these exercised through the same post-and-inspect style, not by calling internals, because the bugs that matter are in how command strings, hidden fields and stored rows line up.

Each test needs a fresh syllabus and course so the instructor is switched into a context with nothing left over from other tests. I'll write a Course helper. It creates a syllabus whose title carries a tick-derived term for uniqueness, looks up its SyllabusID, and posts createCourse with that syllabus and an optional roster. It asserts the "you've been switched into it" message so later steps run in the right course. An ItemEvent helper checks that InsertEvent-1 offers createEvent, posts the category, checks the editor heading, and scrapes the EventID hidden field and the ItemID from the page. The item editor expects the same eight hidden fields on every form (ItemID, EventID, SyllabusID, PoolID, PoolPosition, ModuleID, ReturnPosition, Shuffle). So one Editor helper prepends them, and thin Parms and Element wrappers build on it. Repeating the arrays in each test would make a mismatch easy to miss.

For the item-event test I also want the error path: createEvent with no Category should say "no category was specified". Creating a Custom Table (category 30) and a ticket office (category 33) confirms those kinds reach their editors. For a multiple choice question I check the stored row: Events.Type plus Text should read as the category and the item ID, and ItemIndex.Category should be 14. After inserting a question element and an answer element and setting parameters, I check that Weight and Deadline land in Events and Title in ItemIndex. The syllabus view should then show the question text and "This counts 5 points", and the EditItem route should reopen the editor with the answer.

The index test adds a title event and a true/false item. The brief index lists only titles, with EditSyllabus:0 links, and must not mention the item. The detailed index lists both at positions 0 and 1. Following EditSyllabus:1 should link to EditItem with the event, item and syllabus IDs.

The external test is the heaviest. It needs a student on a roster, then a course using that roster. The externally graded item gets return-address, grade, feedback and launch elements. Syllabus visibility may lag after the student logs on, so I'll retry logon and fetch a bounded number of times. I then check the launch form's action and read the return address out of the form. That address should be ReturnFromExternalItem with the item ID, mode 2 and the event ID. Edge cases are a non-numeric score ("could not be converted"), an unknown mode swapped into the address ("External Return Mode Not Recognized"), and no Records row until a valid post. After a valid return of 85, the grade and feedback belong in Records, 85 belongs in ItemResults, and a second post must be rejected with "your previous answer is the one that counts".

Finally, the student's syllabus should show the message and the grade. Posting createEvent or fetching BriefEditIndex as the student should give "Access Denied", which pins the permission boundary. Only this test file changes.